The test suite has one test that drives the 1.6.0 update tasks CreateDummyFirma and DropKundeAktiv_1_6_0_0 against a fake connection and asserts the exact list and order of hidden statement keys they send. It is brittle, because any rework of those tasks' statements breaks it. It also leaves shared state behind: the global DB.Verbindung stays pointed at its fake connection after the test ends. I want this test gone so the suite stops pinning those internals and stops leaking a fake connection into later tests, while the other update-task tests stay as they are.

The test builds an UpdateTaskService for the range 1.5.99 to 1.6.0. It picks the single pre-update task whose inner task type is named "CreateDummyFirma" and the single post-update GUI task that is a DropKundeAktiv_1_6_0_0. It installs a FakeConnection that returns a row for queries ending in "_LBS_Query" and key 7 for spGetAndUpdatePK. It runs both tasks, then compares the full sequence of statement keys against a hard-coded array. That array includes two keys, "#Replacement03205702" and "#Replacement03206078", whose meaning is unclear from the test. It also checks that cTabelle is "tFirma" and that the four statements after the key reservation all carry kFirma 7.

There are two problems. First, the assertion on the whole key sequence ties the test to the inner wording and order of two tasks, including those opaque replacement keys, so it fails on any reshaping of the statements even when the behaviour is fine. Second, the cleanup is incomplete. The finally block restores DbConnectionManager.ConnectionFactory, but DB.Verbindung is set to return the fake and never reset. Any later test that reaches DB.Verbindung would then talk to a stale fake connection, and that depends on run order.

I could keep the test and fix it: save and restore DB.Verbindung, and loosen the check to the parts that matter, the tFirma key reservation and kFirma 7 on the follow-up statements. But the test is built entirely around the exact statement order of these two tasks, and other files in this change are being reworked as well. So I am deleting the test outright rather than rewriting it against a shape that is still moving. Whether the 1.6.0 company assignment needs coverage again is worth a look once those files settle.

Alongside this, the spGutschriftEckdatenBerechnen helper in prireTec.classes.solsaTec goes away. It loops over the credit notes and runs the procedure once per kGutschrift on the caller's connection. Before dropping it I need to search the project for remaining callers, since any leftover call would stop compiling. After both changes the suite should still build. The neighbouring MindestbestandAngepasst_1_6_9 test and the other update-task tests should be unaffected. They should now also run without a fake DB.Verbindung left behind by this test.